Loading an entity that the store already holds in its identity map returns that cached instance as it is, without asking the database. If another session or the Outlook sync has changed the row in the meantime, the caller keeps working with the old values, even when it has not touched the object at all. Loading should reread the row and refresh an unchanged instance, while keeping unsaved local edits. The settings lookup by key and the three INSERT statements are also spelled out several times and should each be defined once.

Right now `Lade` looks up `(type, key)` in `mGemerkte` and, on a hit, returns `lEintrag.Objekt` directly. Only on a miss does it call `LiefereMitSchlüssel`. `Lies`, however, already handles a gemerkte instance correctly. When the current values of the object still equal the recorded `Stand`, it copies the fresh database values in and updates `Stand`. When the object has unsaved changes, or has no `Stand`, it leaves the object alone and returns it. So `Lade` bypasses the one place that knows how to refresh. That is the cause of the stale objects, and the short-circuit is what has to go.

I considered giving `Lade` its own refresh logic on a cache hit. That would duplicate the comparison with `Stand`, so I prefer to have `Lade` always go through `LiefereMitSchlüssel` with the type and key value. Identity is preserved because `Lies` reuses the instance from `mGemerkte`, and unsaved edits survive because `Lies` skips objects whose values differ from `Stand`. The cost is one query per `Lade`, which I accept. Something still needs a look: if the row has been deleted in the database, `LiefereMitSchlüssel` probably returns null where `Lade` used to hand back the cached object. Callers of `Lade` should be checked for that.

While in `Lies`, I want to restructure the hit branch so the column-copying loop and the `Stand` assignment exist once. The branch should pick the object, either the gemerkte one or a new instance, and bail out early only for the "keep as is" case: `Stand == null` or the values differ from `Stand`. A new entry is put into `mGemerkte` only when there was none, and `Stand = lWerte` is set in both paths. The semantics must stay exactly the same as today's condition, which is the negation of "`Stand != null` and equal". I have to read that inversion carefully.

The duplication elsewhere follows the same idea. The "INSERT INTO table (columns) VALUES (@p0, …)" text is built three times: for key-only upserts, for the update-on-conflict path, and for inserts with `RETURNING`. A private `EinfügeBefehl` helper builds it from the type and the column list in their order. The comma-joined quoted column list also appears in the SELECT, so `DatenbankSchema` gets a shared helper for it. The key-only case keeps its shape because the list then has a single column and a single `@p0`. The `DEFAULT VALUES` branch stays separate.

The `Systemeinstellung` lookup by `Schlüssel` is repeated in `LiefereDatumLetzteSicherung` and in `Kontext.LiefereEinstellung`/`SetzeEinstellung`. I will add `LiefereSystemeinstellung` on `Speicher` and route all three through it. Its summary describes the key match as case-insensitive. Whether the column comparison in `Lies` actually behaves that way still needs checking.

Since `Lade` and `Lies` now call `EntitätsInfo.LiefereSpalten` more often, caching the column and key reflection per type in `ConcurrentDictionary` makes sense. The Outlook sync reads them from its own thread, so the cache has to be thread-safe. The cached list becomes read-only, so I need to find any caller that mutated the returned list and have it copy first. Tests should pin down several things. First, `Lade` on an untouched cached object reflects a change made directly in the database and returns the same instance. Second, `Lade` on an edited object keeps the edit. Third, a second `Lies` after a save refreshes correctly. Finally, all three INSERT paths still generate working SQL, including the key-only table.